The scroll ticker code uses the word "pattern" for too many different things. It names the ticker's own stored values, the syndication's regex definitions, the `Pattern` type, and that type's regex text. Callers now set ticker values as `pattern(name, flag) = value`, which makes the overlap worse. In the ticker's setup and fetch loop, it is hard to tell which "pattern" is meant. I want the syndication's search definitions named clearly apart from the ticker's values, with exactly the same runtime behaviour.

Today `init` walks `patternCount` entries and seeds `mobj_patterns` with each syndication pattern's name and "0". The fetch loop builds a `Regex` from `mobj_syndication.pattern(lint_index).pattern` with Multiline, IgnoreCase and CultureInvariant. On a match it HTML-decodes capture group 1 and writes it through `Me.pattern(name)`, then clears `errorMessage`. On a miss it calls `scroll.raiseTickerSyndicationError` with the pattern object, the page, the retry count and the retry flag, looping while the handler keeps `lbln_retry` set. Inside that loop, `Me.pattern(...)` and `mobj_syndication.pattern(...)` sit side by side and mean different things. That is the confusion.

I rename the syndication side, not the ticker side. Plugin code such as `myRealGain` already addresses the ticker through `pattern(name, flag) = value`, so renaming the ticker's property would ripple into every plugin. The syndication accessor probably has far fewer callers. Its name becomes `searchPattern`, which says what it is: the definition used to search the page.

Nothing about the logic changes. The loop bounds, regex options, decoding, the error handler's signature (it still receives a `Pattern`) and the retry handling all stay as they are. The syndication class itself has to expose the renamed accessor, and any other uses of the old name across the project still need a look so the build does not break. A test should pin down three things. A matching page stores the decoded group-1 value under the pattern's name. A non-matching page raises the syndication error with the same pattern object and an increasing retry count. `init` still seeds every name with "0".